In ramp (big air) mode, the trick count on the end-of-run results can be wrong. After a grab and a spin off the ramp, validating a later sequence, such as passing a gate, replaces the count with that sequence's chain. The results should report the tricks actually done.

Today, when a score sequence is validated, ScoreSequence sends the score to the player and updates the combo max count. Then, whenever m_ItIsInTremplinMode is set, it calls SnowboarderInterface.singleton.SetTremplinTricksCount(m_ChainCount). That runs for every validated sequence, including ones whose m_CurrentGrab is a gate or another entry ordered at or after GRAB.GATE. Those are not tricks. The setter probably overwrites the stored value, so a gate sequence after the real jump clobbers the count of 2 from the grab and spin. The simplest fix is to guard the call at its source, where m_CurrentGrab is known, and skip it when m_CurrentGrab >= GRAB.GATE. The alternative is to teach the interface to ignore some values, but the interface lacks the context to do that. I still need to confirm that every GRAB value before GATE really is a trick.

The test should ride a big-air level, grab and spin off the ramp, keep riding to the results, and assert "Tricks: 2   Highest". Jump height now feeds SetMaxJumpHeight on every jump, not only in big air. The HUD test's results text therefore gains a "Highest jump" line, and that test needs updating too.